A single string passed to LogError (or LogWarning or LogInformation) becomes the message source, and the message arrives with no text. The string should be logged as the text. Separately, a UDP log server that is stopped and started again should keep receiving packets on every restart, not only the first.

When a caller writes LogError("only text"), C# binds the call to LogError(string source, params string[] text) with an empty text array. The string ends up in Source and Text is empty, which is the opposite of what callers mean. Removing that overload would break callers who pass a real source, so I am keeping it. When text is non-null and empty, I send the lone string to the text-only overload. An explicit null still goes to WriteLine unchanged. The same fix applies to Warning and Information.

For restarts, Stop currently closes the socket before aborting the thread and never waits for it. The exception handlers also rebind a new socket without closing the old one. I am changing Stop to abort, close, then Join, so the port is probably free before Start binds again. I am also closing the old socket in the handlers. InitSocket's Connect to the sender with port 0 is replaced by checking the sender address after each receive. One test needs to check that a lone string lands in Text and not in Source. Another repeats stop, start and send fifteen times and checks that each message's text arrives.